Crash recovery after an interrupted sync, which removes what the interrupted run wrote between its start and crash markers, goes wrong in three cases. If a recovery attempt fails because the user is signed out, a later attempt on the same manager does not run cleanly from scratch. A mapped person that another program edited after the crash loses mapped facts that should stay. After an interrupted upload of a brand-new tree (local tree id 0), recovery can clean whichever online tree was touched last instead of the tree the upload created. Each case either leaves stray data online or deletes the user's data.

Recovery parses the start and crash markers, picks the tree from GetCurrentState()?.TreeId ?? 0, and runs the duplicate-removal passes (events and relations, citations, sources, and so on). Nothing at the start of that routine resets HasErrors. When a run fails signed out, the flag probably stays set on the manager. The next MakeRecoverIfNeed on the same instance then inherits the old failure and may keep the markers or skip work even when it succeeds. Resetting HasErrors to false before the passes run is the smallest fix that makes each attempt stand on its own. The failed attempt still leaves everything untouched and keeps the markers, because its own errors set the flag again.

In the per-person pass, the PersonFactScope is built from a personFtmID variable computed earlier in the loop. IsUnmappedFact relies on that id to tell mapped facts from unmapped ones. For a person who was edited online after the crash, that earlier value probably does not belong to the person being processed, so facts that really are mapped look unmapped and get deleted. I will derive the id directly from the person being processed, using GetPersonFtmId(person.Gid.GetIdentifier()). That ties the scope to the right person no matter which branch set the loop variable. Other uses of personFtmID earlier in that block still need a look.

The new-tree case is separate. When the local tree id is 0, choosing "the latest tree" is wrong if the user edited another tree after the crash. Recovery has to find the tree created inside the marker window. That logic lives outside this routine and needs its own change.

The tests should pin all three cases down. The first signs out, runs recovery, and checks that the online data is unchanged and CrashUpdateByAncServerTime is still set. It then signs back in, has another program add a Death event to the father, runs again, and expects the mapped state plus only that new event, with the markers cleared. The second creates an "Other" tree, edits it before and after the crashed upload, and expects "Other" untouched and the crashed tree emptied.